Enumeration values whose names contain an underscore are reported truncated. For example, only the text after the final underscore is kept, so the available-value list is wrong and availability checks that rebuild the full entry name fail. Full value names must be preserved.

Right now, for each enum entry node, the code takes `fname` and keeps everything after the last underscore. The nearby comment says `IsEnumValAvailable` rebuilds the full name from that stored value. That works for "EnumEntry_GainAuto_Once", but a value that contains an underscore loses everything before its last underscore. It then lands in `_allPossibleValues` in truncated form, and rebuilding the name probably yields an entry that does not exist. The entry name has a known structure, "EnumEntry_" plus the feature id plus "_". So the right thing is to strip exactly that prefix rather than guess from the underscore positions.

I compare the prefix with ordinal comparison, since these are node names and not culture-sensitive text. If a name does not start with the expected prefix, I fall back to the last-underscore rule so unusual nodes behave as before. I update the comment too. A test should check that a value with an internal underscore survives intact, and that simple values like "Once" are unchanged.